The BIMS_RuntimeService code has picked up a lot of small noise that makes it harder to read. Types are written with full namespace paths even though their namespaces are already imported. Some temporaries are used only once. A list is set to null right before it goes out of scope, and `string.Format` is called on a plain literal. I want this file, and the matching spots in its sibling service files, tidied so they read consistently. Behaviour must stay exactly as it is: same file deletions, SQL calls, logging and backup script output.

In this file the cleanup thread reads employees with `PermissionBLL.SelectEmployeeBaseInfo`, passing a `BIMS_DBA.Model.NDBQuery_HARFSObjectBaseInfo` written out in full. For each record it checks a `file_exist` boolean once and deletes the file if present. It then builds a delete-flag SQL from `Keys` and afterwards assigns `Keys = null`. Errors are logged through `System.Diagnostics.Trace`. Elsewhere in the file, a process start sets `Arguments` via `string.Format("10")`, and the backup script is written with `System.Text.Encoding.GetEncoding("GB2312")`. None of this is wrong. It is just verbose.

My plan is to drop the namespace qualifiers and rely on the existing using directives. This probably requires `BIMS_DBA.Model`, `System.Diagnostics` and `System.Text` to be imported already. `Process` and `ProcessWindowStyle` are already used unqualified, which points to `System.Diagnostics`, but I still need to confirm the other two so the file keeps compiling. I will inline the `File.Exists` check and write the literal "10" directly. `Keys = null` can go: it sits at the end of the block after its last use, so clearing it achieves nothing. I'll check that `Keys` is not read again later in that scope. I am not touching the logic itself, because the aim is a purely cosmetic pass. The sibling files get the same treatment: they drop `BIMS_DBA.BLL.` and `System.Diagnostics.` prefixes and inline single-use `errinfo` strings.

There is no behavioural change to test. What matters is that the project builds. The cleanup routine should still delete existing record files and skip missing ones, still add the `OnlyKey` of each record whose check and delete do not throw, and still run the flag-update SQL. The generated backup script should still be GB2312-encoded and byte-identical to before.